The simple voided-invoice printout shows wrong totals whenever an order has more than one line. Each line adds the order's running subtotal again, so an order of 5.00 and 3.00 counts as 13 instead of 8. The untaxed total, the per-section total and the unpaid total are all inflated. Each line should count exactly once, so the printed sums match what the orders actually contain.

In PrintSimpleVoidedinvoice_PrintPage, each detail row adds its dPrice and fee to netaddition, which is the running sum for the current order. Then untotal and totalsn, and in the later section untotal and unpaidtotal, take netaddition as it stands at that moment. The order's earlier lines are counted again on every row. The existing comment even states the result: 5 then 8, giving 13 instead of 8. This is not just a display problem. The grand totals grow roughly quadratically with the number of lines in an order.

The fix is to add only the current line's dPrice plus fee to each grand total. netaddition stays as it is, because it is probably still used for the per-order figure. Resetting netaddition per line would break that, so I leave it alone. A single-line order already sums correctly, so only multi-line orders change.

I also declare a 10-point bold GulimChe font next to ifont at the top of the handler, probably for use further down the page. A test should pin down an order with two lines, such as 5.00 and 3.00, and assert that the printed totals read 8.00 in both sections.